The UI slide helper on this MonoBehaviour reaches its own Transform through a redundant double hop, transform.transform, in several places. That is both when it works out the parent's world offset and when it writes the element's position: at setup, on every animation frame, and at the final position. The code works, but the doubled access is confusing to read. It makes readers wonder whether something other than the element's own Transform is meant. This is a readability cleanup. The behaviour must stay exactly the same: same offsets, same start placement, same interpolation and same final position.

In Unity, calling `.transform` on a Transform returns that same Transform, so `transform.transform` adds nothing. This component uses it everywhere it writes position. It computes `localCorrectPos` from the parent's world x or y (0 when there is no parent) and adds it to `StartPosition`, and to `TargetPosition` too unless `ActualPositionIsTarget` is set. It places the element at the start right away, even with `AutomaticStart` off. The coroutine lerps from `from` to `to` over `TravelDuration` and then snaps to `to`. On each path only the axis picked by `AlongAxis` changes, and the other two values come from `my.position`. The double hop doesn't cause a bug. It's noise, and a reader could take it for a deliberate reference to some other object.

I'm collapsing each one to plain `transform` and touching nothing else. I'm not caching the Transform in a field and not switching to `localPosition`. The comment about AnimateLocal depends on world positions plus the parent offset, and changing coordinate space would change the maths. The other file in this cleanup drops redundant float casts in the same spirit. There, `HeightAt... * 0.5f` already promotes to float, so the result is the same. I want each edit to be that kind of equivalence. `my` is probably this object's Transform, but I'm leaving its declaration alone. I should also search the rest of this file for any leftover `transform.transform` so the cleanup is complete.

Edge cases are the ones that already exist: an element with no parent, where the offset is 0; and the vertical axis, which reads the parent's y instead of x. Both keep working unchanged. A test should confirm that with a parent at x 0.2 and start 0.1, the element still begins at 0.3 and ends at the adjusted target. It should also confirm that a parentless element still starts at the raw start value.